The WebApi project no longer builds against the current model and dependency-injection packages. Namespaces it imports have been removed or moved, the Unity container now lives under a different namespace, and some enum names have changed. Every affected file needs to compile cleanly again, and the behaviour of the web API should stay exactly as it is today.

In the API facade, the using directives still import Model.Infrastructure.BomArea, Model.Infrastructure.Csharp.Common, WebApi.Controllers.Api and WebApi.Extensions, and they pull in Unity through Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace. The other four imports no longer resolve or are not needed here, so I drop them instead of trying to restore them. I also expect a name clash. The class refers to Model, and with the imports as they are, that bare name probably resolves to the Velroren.Production.Engineering.Model namespace rather than the StandardDomain Model type. Adding a using alias inside the Stingray namespace that maps Model to Velroren.Production.Engineering.Model.StandardDomain.Model pins it to the type. That is less disruptive than fully qualifying every use in the class body.

The same cleanup is needed in the sibling files. Controllers cast StatusMessageLevel.error to StatusEntryKind, and those casts should become StatusEntryKind.Error. Metadata uses OperationType.Get, which should become OperationType.GET. Unused Cloud and Model imports come out of those files as well. Nothing here is meant to change behaviour. What needs checking is that the project builds, that the facade's references to Model bind to the StandardDomain type, and that Unity registrations still resolve at startup. An existing facade or controller test that runs through container resolution would cover both of those points.